Several public names in the ball game scripts are misspelled: Ball_Loader.BallsCurretnLevel, Ball.GloblalGravity, a private ad counter, and a private game-over helper in BallGameOver. The typos make the code hard to search and read and invite copies of the mistake. Every caller, including the test suite, should use correctly spelled names with no change in behaviour.

In BallGameOver, the level index used for GivenBullet reads through Ball_Loader.BallsCurretnLevel, both in the startup debug print and in the percentage score calculation. The private method LevelFinishPreapareGameove turns on the game-over UI after a level finishes. None of this is broken at runtime. The names are simply misspelled, and the same level field spreads into Ball, Ball_GamePlay, ScoreColletion, Ball_UIFinish, the play test helpers and PlayTests. I'll rename it to BallsCurrentLevel, Ball's static gravity to GlobalGravity, and the private helper here to LevelFinishPrepareGameOver.

Since the field and the gravity value are public statics, every reference has to change together or the build breaks. The declaration in Ball_Loader still needs checking. I'll leave ScoreColletion and LevelFinshMSG alone to keep this pass small. I also need to make sure nothing reaches LevelFinishPreapareGameove by its name as a string, such as an Invoke call or an inspector event, because a string reference would quietly stop firing after the rename. The existing tests that read BallsCurrentLevel and GlobalGravity should keep passing with unchanged values.